ConvertHexToString always drops the first characters of the hex input, one pair per byte of the encoding's preamble, whether or not they are a BOM. Hex without a BOM loses real data: with UTF-8, "4162" should decode to "Ab" but is cut short. The preamble should be skipped only when the input actually begins with it.

Right now, whenever the encoding has a non-empty preamble, ConvertHexToString sets the skip count to preamble.Length * 2 and drops that many characters before decoding. The doc comment even admits this and requires callers to prefix the BOM hex. That requirement is the bug. Plain hex from other sources has no BOM, so with UTF-8 the first three real bytes are lost. I'll add a check to the existing condition: skip only if hexInput starts with the preamble rendered as hex. BitConverter.ToString with the dashes removed gives uppercase pairs, so I compare with OrdinalIgnoreCase to also accept lowercase input. Otherwise the skip count stays 0 and decoding starts at index 0.

Keeping the skip count in the same place leaves the rest of the loop unchanged. An input shorter than the preamble hex simply fails StartsWith. A file elsewhere has a near-copy of this method with the same flaw. It needs the same guard and the same comment update. Tests should confirm that "EFBBBF4162" and "4162" both give "Ab" with UTF-8, and that lowercase "efbbbf" is also skipped.